The test app fixture's second page is "Other.aspx", so tests only cover an application registered with an explicit start page. Nothing checks that an app registered without a page name serves its default document at "/". The fixture should include a default page, and a test should cover that case.

NewApp builds a throwaway folder with Page.aspx (a postback form that echoes the "q" query value), Other.aspx and static.txt. The multi-app test registers the second app with "Other.aspx" as its start page, and the single-app test fetches Other.aspx by name. So the case of no start page, where the server has to pick a default document, never runs. I'll rename the second page to Default.aspx. Its body stays the same shape and prints "Default at" plus Request.Path. That way a request to "/" on the second app shows both that the default page served it and which path it resolved to.

The callers need updates. The direct fetch should expect "Default at /Default.aspx". The second registration should drop the page argument. Both checks against the second port should assert the full "Default at /Default.aspx", before and after the first app is unregistered. I need to check that nothing else still asks for Other.aspx.